In the endpoints viewer's tree-building loop, the local variable holding each module node is named `moduleNodeCopy`. Nothing is copied; it is simply the `PsiModule` taken from each entry. The misleading name makes the insert/remove logic harder to follow and should be renamed to reflect what it is.

For each entry from `provider.GetEndpointsTreeRoots()`, the loop reads `rootsByModule.PsiModule` into a local and inserts it into the model under the provider. It then passes the same object as the parent to `TreeNodeToModel` for every child and sums the returned counts. If the total is zero, it removes that same object from the model so empty modules stay hidden. The name `moduleNodeCopy` suggests a cloned or detached instance, but it is the module reference itself. A reader could therefore wonder whether `Remove` targets a different object than the one `Insert` received.

I'm renaming the local to `moduleNode` at all four uses: the declaration, the `Insert`, the parent argument to `TreeNodeToModel`, and the `Remove`. The behaviour should not change. The same reference flows through each call, so the empty-module removal works exactly as before. No other code refers to this local, so nothing else needs updating and no new test is needed.